The method that reads an app setting, optionally from the "_"-prefixed backup config file first, has a couple of needless oddities. The local path variable is named with a stray "1" suffix for no reason. The returned value is passed through ToString() even though it is already a string. The code should read cleanly, without changing behaviour: which file is read, the backup naming, the fallback and the null return all stay exactly as they are.

The method opens the exe configuration for configurationFilePath and takes its FilePath into sConfigurationFilePath1. When isReadBackupFirst is set and that path is non-empty, it inserts "_" right after the last directory separator. That turns "C:\App\Server.exe.config" into "C:\App\_Server.exe.config". It then opens that file through OpenMappedExeConfiguration, and if the mapped file path is empty or the file does not exist, it falls back to the program's own config. After that it looks up the AppSettings entry keyed by property.GetStringValue(), returning null when it is absent and otherwise oConfiguration.Value.ToString().

Neither oddity changes behaviour. There is no second path variable, so the "1" suffix only makes a reader look for one; I'll rename it to sConfigurationFilePath everywhere it is used in this block. KeyValueConfigurationElement.Value is already a string, so ToString() is redundant. I'm keeping the null check on oConfiguration itself. I'm deliberately not restructuring the backup-name logic or swapping the Insert call for Path.Combine with GetFileName. The comment says the name has to match what CreateBackupFile writes, and any rework risks drifting from that. Edge case: if the path contained no separator, LastIndexOf returns -1 and the position becomes 0, so "_" is prefixed; that stays the same.

Nothing else should need touching, though I'll grep for the old variable name in case it appears elsewhere in the method. A test should pin down that a key present only in the backup file is returned when reading the backup first, that a missing backup falls back to the main file, and that a missing key yields null.